The local variable that holds the week's purchases is named `tegnaptol` ("since yesterday"), but the query covers the last seven days. The misleading name invites wrong assumptions when someone edits the filter, so it should be named after what it actually holds.

Right now the form fetches purchases with `Adattar.GetBeszerzesek`. The lower bound is `DateTime.Today.AddDays(-7)`, the upper bound is `DateTime.Today.AddDays(1)`, and the last argument is `false`. The result goes into `tegnaptol`, which is then bound to `_dgvBeszerzesek.DataSource`. The comment above the call already says the range is seven days up to the end of today, so the name contradicts both the comment and the code.

I'll rename it to `beszerzesek`, which just says what the list holds. I'm deliberately not putting the day count into the name, so it won't go stale again if the range changes. The variable is only used for the DataSource assignment, so behaviour doesn't change. The column hiding still runs after binding. The same cleanup applies to similarly misleading locals elsewhere, such as `owner`, `torloEgy` and `cimkinyere`. No test is needed beyond checking that the build succeeds.